Values read from SQLite REAL columns lose precision. National-grid coordinates such as 3512345.37 or a cover level of 409.123456789 come back as single-precision floats. Text stored in a REAL column, such as '412,30' or an empty string, makes the read fail instead of giving back the text. The text these readers hand out should match what the row holds, written the same way regardless of the machine's regional settings.

Right now the `Text` helper and the two query loops turn a column into a string with `row.GetValue(i).ToString()`. For a REAL column, the SQLite provider reports the field type as `float`, so `GetValue` gives a single-precision value and the extra digits are gone before formatting starts. `ToString()` also follows the current culture, so on a machine with a comma decimal separator the same row produces different text. `Attribute.Read` already reads float columns with `GetDouble`, and it is being extended to return `GetString` when the cast fails, which covers text like '412,30' or ''. So I route `Text` through `Attribute.Read` and format with `Convert.ToString(..., CultureInfo.InvariantCulture)`. I don't patch each call site separately.

The seq and flat query loops also call `GetValue(...).ToString()` inline. I switch them to `Text` so they share the same path. I keep the null handling as it is. The seq result still falls back to the value when column 0 is null. The flat row cells still become empty strings. Column 0 of the flat result used to call `ToString()` on `DBNull` without a guard, which gives an empty string, so it now gets `?? string.Empty` to keep that. The provider wrapper's `GetString` and the SqlSheet grid loading need the same treatment. A test should check full double digits and verify that text stored in REAL columns comes back verbatim, including the empty string.